Two bugs sit in the case editor window. First, closing a study always reports success, even when the base close is refused, so callers go on as if the study had closed. Second, the DICOM resolution read from preferences is parsed with the current machine culture, so the same stored value gives a wrong DPI, or fails to parse, depending on the regional decimal separator. Both should behave the same on every machine.

In CerrarEstudio the override calls base.CerrarEstudio() and only hides the MenuEditorCaso panel through ShowOtherPanel when the base agrees. Then it returns true unconditionally, so a refused close is reported upstream as a success. I'll keep the base result in a local, use it to guard the panel switch as before, and return it. Whatever relies on the return value, such as a close prompt the user cancels, then sees the real outcome. Any callers that expected true regardless probably need a quick look.

For the DPI, the value comes from the "DicomResolution" node attribute keyed "D{height}x{width}", with a second lookup keyed "D{width}x{height}" when the first gives 0. Convert.ToDouble with no format provider uses the current culture, so "0,1" and "0.1" parse differently on Spanish and English systems. Both forms may already be stored, so I'll normalise the comma to a period and parse with CultureInfo.InvariantCulture, rather than picking one culture and breaking the other form. The null-conditional on Replace keeps a missing attribute as null; Convert.ToDouble(null) probably gives 0 and so still falls through to the swapped-key lookup. A value with thousands separators would break, but these are resolution values, so that seems unlikely. Tests should cover a comma and a period value under both cultures, the swapped key, and CerrarEstudio returning false when the base refuses.